Several player and enemy behaviours misbehave and the enemy tests do not catch them. After the player falls into a pit and is put back, the on-screen health text still shows the old value, the sword stays locked, and the player cannot be hurt again. A Wallmaster hand keeps drifting past the point where it should turn, so its position is only roughly predictable. The tests also never check that a Goriya holds one heading for its full direction time. The pit recovery and the hand's turn should be fixed, and the tests should pin these behaviours down precisely.

Today `HealthSystem.damage` lowers `CurrHealth` and plays the sound. For the player it also calls `wc.CannotSword()`. It never refreshes `Health.text` and never starts `DamageResponse`, which is the only place `CanSword` is called, so the sword stays locked. `FallInPit` sets Invincible during the fall and calls `damage(1)` without clearing it, so the point is lost but later `TakeDamage` calls are probably ignored. In `WanderWallmaster`, the wait for the first turn ends within about 0.22 units of `first_turn` and leaves the velocity unchanged. The current test copes with this by accepting x anywhere in 65.8–66.2 and by placing a separate builder object at 66, 38, which is why it expects two walls after 60 frames.

For the pit, one option is to make `damage` check Invincible. That would drop the point the fall is supposed to cost, so instead I clear Invincible in `FallInPit` before calling `damage(1)`. Since `damage` never starts `DamageResponse`, nothing would ever unlock the sword, so I stop `damage` from calling `CannotSword` rather than add a `CanSword` call there. `damage` also needs to update the health text the same way the other path does. For the hand, I zero `rb.velocity` once the wait ends and snap `transform.position` to `first_turn`. That makes its turn point exact rather than approximate.

In the pit test, after the existing checks I assert the text reads "Health: 2". Then pressing Z must create "Sword(Clone)", and after 60 frames `TakeDamage(0.5f, 0, 0)` must leave 1.5, which proves Invincible is off. The Wallmaster test moves `WallSpawn` onto the hand itself. It expects exactly one wall after 60 frames, then `At(66, 38, hand)` after 400 more, while still expecting seven walls at x 65.

For the Goriya, the comment says it keeps one way for its whole `timeForDirection` of 1 s. I record the normalized per-frame step over the first 50 frames and assert there is only one. A frame with no movement would add a zero vector as a second entry, so this also requires the Goriya to move on every one of those frames. I still need to check whether the Goriya code meets this as it stands. The remaining 50 frames keep the total at 100, so the existing "everyone moved" and Aqua assertions still hold. Alongside this, `CollectItem` should set `primary` on the inventory owner's `WeaponSwitching`, and the low-health loop should use `<= 1`, with their own tests updated to match.